The antique test that kills the nearest Field Wolf is loose about how the kill happens. It keeps clicking cast, and revives the role whenever the relive window shows up, until an antique appears. Any number of deaths and any order of events pass. The test should follow the same script as the combat test: the role dies exactly once, is revived where it falls, and the wolf then drops its antique.

Right now the wait loop for "the wolf's antique" polls the screen. On each poll it clicks either the near-by relive button, if the relive window is present, or Cast, until hal's Antiques count reaches 1. That passes as long as an antique eventually shows up. It would hide a regression where the role dies repeatedly, never dies, or where reviving misbehaves. It also leaves the timing of the fight up to the polling rate. The combat test kills the wolf with a fixed sequence, so I want the same deterministic flow here.

The new flow types a click on Cast and advances 300 frames. It then waits for the relive window's m_labelKillerInfo, which pins down that the role died. It clicks m_aNearByReliveBtn and waits until nothing under Relive remains on screen. Then it casts once more and waits for exactly one antique. If the role survives the first cast, or the wolf needs more than one follow-up cast, the test now fails instead of looping. That is the point. I'll update the comment to say the kill mirrors the combat test. The frame count and the single follow-up cast probably need to match what the combat test uses, which I still need to check.